Two bugs need fixing. Members marked with XmlIgnore should also be skipped by the JSON serializer. Today the check only works when the member is a public property whose JSON name matches its own. A field, or a property given a different JSON name, can fail or be misread. Separately, event handlers called with event data are built without a closing semicolon, unlike calls without data, which end in one. Both paths should produce the same well-formed statement.

In the contract resolver's CreateProperty, the code looks up the XmlIgnore attribute by calling result.DeclaringType.GetProperty(result.PropertyName). PropertyName is the JSON name, not the CLR name. So a renamed property, or any field, gives a null lookup and Attribute.IsDefined throws. Worse, a rename could match some other property by chance and read the wrong attribute. The member argument is already the MemberInfo being serialized, and Attribute.IsDefined accepts any MemberInfo. Checking member directly covers properties, fields and renames alike, with no name lookup at all. A test should cover an XmlIgnore'd field, an XmlIgnore'd property with a JsonProperty rename, and a normal property, and show only the last is serialized.

For events, the no-data branch emits "{0}();" but the data branch emits "{0}(\"{1}\")" with no semicolon. I'll add the semicolon so both build a complete statement for CreateScript, and update the comment's example to match. The escaping order stays the same: backslashes first, then quotes. A test should pass data that holds a quote and a backslash and check that the handler runs and gets the original string back.